The request page view model reaches its shared services (commands, messaging, navigation, popups, translations and the wrapper that runs user actions) through members named npa, npb, npc, npd, npe and npf. Nothing in those names says what each one is. The inspection, summary and crew view models use different access styles again: private fields, inherited helpers, or named members. I want every page view model, this one included, to reach these services under the same clear, descriptive names. The code should read the same way everywhere and be easy to review. No behaviour should change.

Today RequestPageViewModel does all of its shared work through six short members. npa creates commands. npb subscribes, unsubscribes and sends messages. npc navigates back, puts items into the bucket and pushes views or modals. npd shows message popups. npe looks up translated texts. npf wraps work in Exec, ExecAsync, UserAction and UserActionAsync. What these names mean is unclear. To learn that npc is the navigation service, a reader has to find the call that uses it, and that makes reviewing the page's flow slow.

The neighbouring view models are being moved to one convention, so the cause is broader than this file. InspectionTaskPageViewModel called inherited CreateCommand and UserAction plus private _messagingHelper and _operation fields. InspectionSummaryPageViewModel used _commandFactory and _operation. WorkPackageCrewPageViewModel mixed a CommandFactory member with _operationHelper, _navigationService, _popupHelper and _translationService. All of them are moving to the same members: CommandFactory, Operation, MessagingHelper, NavigationService, PopupHelper and TranslationService. The request page should use the same ones. That way every page view model reads alike, and the services live in one place instead of being redeclared per class.

I could add private aliases with better names inside this class alone. That would leave each view model with its own vocabulary again, which is the problem I'm trying to remove. I'll rename each use here to the shared member whose meaning matches. npa becomes CommandFactory, npb MessagingHelper, npc NavigationService, npd PopupHelper, npe TranslationService and npf Operation. Every call keeps its arguments, message keys, translation keys and generic type parameters. Before I rely on those names I still need to check that FormPageViewModel, or its base, actually exposes all six, and that each one offers the same methods: SubscribeOnce is used elsewhere, and here I need PutToBucketBeforePushTo, PushModalAsync and ShowMessageAsync.

The places I have to keep exactly as they are are the paired messaging calls. The constructor subscribes to RequestPageControlsLoaded, RequestTemplateIdSet and ListItemSelected. OnUnLoading must remove those same three with the same sender types, or a closed page keeps reacting to messages. I'll rename both sides together. GetDtoForSaveFunc is the subtle one. It subscribes a throwaway NotifyBase to SaveRequestDtoUpdated, then sends UpdateSaveRequestDto, and unsubscribes it inside the callback. The subscribe, unsubscribe and send must all go through the same messaging instance, and the order must not move. If no control replies, func is still never called, and I'm not changing that here. The platform switch that pushes the signature page keeps PushModalAsync for iOS and PushViewAsync for Android.

Every last short name has to go from this file. Any one left behind either fails to compile or still resolves to an old member, which would hide a split between two service instances. So I'll search the file for each of npa through npf afterwards. Other view models still on the old style need the same pass. I'll also look through those files for imports that become unused or newly needed, since using lines shift with this kind of move.

A test should pin down that behaviour is unchanged. After unloading, the page must not react to RequestTemplateIdSet or ListItemSelected. DoneCommand should navigate back after a successful save. A failed validation should show a popup with the same three translation keys, and ShowRequestedDateMessage should show its own key. Approving with a required signature should put both bucket items in and push the signature page the platform-appropriate way. A messaging round trip in GetDtoForSaveFunc should call func exactly once.